The GDI rectangle struct and its helpers have unclear names. Fields are called int_0 through int_3, the width and height accessors are method_1 and method_0, and the native calls live on a class whose name says nothing. So code like FentavanGClass102.method_28–method_31, the DrawText measuring helpers and the part drawing layers can't be read without working out which integer is which edge. The wanted outcome is that rectangle edges, size accessors and GDI calls read as left, top, right, bottom, width and height. Behaviour and native interop stay exactly the same, so future fixes to layout code are safe.

In FentavanGClass102, method_28 through method_31 take a rectangle and nudge its edges by _startOffset and _endOffset. method_28 adds a positive start offset to int_0 and a negative end offset to int_2. method_29 does the same with half the offset. method_30 scales the start offset by int_7/int_6, applies a two-unit inset and sets int_1 from the source's int_3 minus int_7. method_31 mirrors that on int_2. Reading these, I have to remember that int_0 is left, int_1 is top, int_2 is right and int_3 is bottom. The comments help, but any slip in that mapping turns into a misplaced edge that nobody would catch from the code.

The root problem is naming, not logic. The same struct is passed by ref to DrawText in FentavanGClass82 and filled by the DT_CALCRECT | DT_SINGLELINE call. Its field order therefore has to match the Win32 RECT layout. I could swap to System.Drawing.Rectangle, which already has readable names. But it stores X, Y, Width and Height, so it can't be marshalled as a RECT, and converting at every boundary would add arithmetic where bugs could creep in. Keeping a dedicated native struct, with its fields renamed to Left, Top, Right and Bottom in the same order, keeps the interop intact and fixes readability. I'll also group it with SelectObject, CreateSolidBrush, CreatePen, DeleteObject, the color conversion and the rectangle drawing helper under one clearly named native class. Callers then say GdiNative.SelectObject and GdiNative.ToColorRef instead of numbered methods.

The rename must not alter behaviour. Each method body keeps its conditions: greater than zero for the start offset, less than zero for the end offset, integer division, and multiply before divide in method_30 and method_31. A zero int_6 still throws as before; that is out of scope here. I need to check the struct declaration carefully. Field order and the sequential layout attribute must stay as they are, or DrawText will write into the wrong members. The accessors need care too: in DrawPartId, method_1 compares against a width sum and method_0 against a height sum. So method_1 becomes GetWidth and method_0 becomes GetHeight, not the other way round.

Every user of the old names has to move at once. That covers the DrawText extern and its three helpers, the font setup and DrawPartId code, and PartItemLayer, which builds and clips a rectangle and draws it. PartItemLayer also reads the part struct's method_0 and method_1 as right and bottom, so those get GetRight and GetBottom. Other files probably reference the old class too, and I'll search the whole project for FentavanGClass142 before finishing.

For tests, I want to pin the edge arithmetic. In method_28 a start offset of 7 moves Left by 7, and in method_29 it moves Left by 3. A negative end offset moves Right. In method_30 Top becomes the source Bottom minus int_7 and Left gets the extra two units; method_31 takes two units off Right. A layout check should confirm the struct marshals to four consecutive ints in Left, Top, Right, Bottom order. A DrawText measurement should still return the width as Right minus Left.